The score calculator is not part of the main menu scene. The test builds a separate object for it, so it does not exercise how testers really reach the panel. Place the panel in the main menu, hidden until a tester's button shows it. The test should load the real menu, and button presses that target the GameObject itself (SetActive true) must also work.

Right now the Match3 test makes its own ScoreCalculator panel by calling Wire.Fill on a new GameObject that has a Canvas and a ScoreCalculator. That proves the panel logic works on its own, but not that the panel lives in MainMenu where testers open it. I want the menu builder in Menus to create ScoreCalculator under the menu. Probably its Awake hides it, and it stays hidden until a button shows it. The test should then Load("MainMenu"), Get<ScoreCalculator>("MainMenu/ScoreCalculator"), and assert activeSelf is false before activating it. That last check pins down the "hidden until shown" contract.

A button that shows the panel most likely has a persistent call to GameObject.SetActive, not to a component method. The press dispatcher in Program only looks up Components by type name, so it would fail on that call. It has to handle "GameObject" by targeting the object itself. It should call Host.Invoke for components and fall back to mi.Invoke for the GameObject.